The NV item control view models still live under the RALNOZA.WELVIRIO namespace root, while the rest of the codebase is meant to use RALNOZA.QRCT. Code should compile and resolve types consistently under the QRCT root, so these files need to follow the same naming.

This file holds the view model for the legacy NV item tree. It imports the NVItemControls Interfaces and Services namespaces, the legacy NV domain nodes, and the PlatformConfigurationControl.Mvvm helpers, all under RALNOZA.WELVIRIO. It also declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.LegacyNvItemControl. Once the referenced namespaces move to RALNOZA.QRCT, these usings stop resolving. Any code that looks for this class under the new namespace would then fail to find it. The right fix is to change the root segment in the usings and the namespace declaration. Nothing else in the file needs to change.

Keeping a WELVIRIO alias or leaving some files on the old root would split one assembly across two roots, so I am moving every file together. The tree node, toolbar, variant and tree control view models need the same rename. The toolbar's LegacyNVITemControl namespace has odd casing, and I am keeping it as it is. XAML xmlns mappings probably reference these namespaces too and still need a look. The real test is a clean build, followed by the trees binding at runtime.